This file has a long list of using directives for namespaces it does not use. Some of them, like the SELRERIA, BriveBex streaming and FXM.Sound ones, point at namespaces that probably no longer resolve. These unused imports probably break or clutter the build. Trim the list to only what the file really uses.

Right now the file's header pulls in many namespaces. Among them are BetterListViewExpress, Com.SELRERIA.Research.BrowserFeatures, SELRERIA.Res, PelsaTec.Oracle.AiFeatures, PelsaTec.Oracle.BrokerServer, PelsaTec.Properties, PelsaTec.Router, go.ui.Theming, the Org.SELRERIA.BriveBex rest and streaming namespaces, and FXM.Sound. Several other files are getting the same cleanup. So the likely cause is that those namespaces are gone or were never part of this project, and the compiler now fails on a missing namespace. I want to remove only the directives the body doesn't need. I keep ComponentOwl.BetterListView, Dark.Net, Markdig, Newtonsoft.Json, the go.ui forms, controls and renderers, and the Timer alias.

I could add stub namespaces so the old directives resolve, but that would hide dead dependencies, so deleting them is cleaner. The risk is an extension method or a type I wrongly think is unused, and a build would catch that. I should check that types like AI or router classes don't secretly come from the dropped namespaces. The real test is that the project compiles cleanly with no missing-type errors.